The resource accessor class in the PHS platforms project only exposes a few strings today, such as the PPC file filter and the default MABXII register IP. The MP platform support, processor-name editing, parameter validation and real-time-processor stop handling need localized texts that are not reachable through it yet. Code that needs those messages has nowhere typed to get them, so it would have to hard-code or look up strings by hand. Make these texts available through the same strongly typed, culture-aware accessors as the existing ones.

Right now the Properties resource class in torneTec.PlatformManagement.PHSPlatforms offers static read-only properties like FileFilterPPC and IDS_REGISTER_MABXII_DEFAULT_IP. Each one calls ResourceManager.GetString with its key and the current Culture. Code coming with the MP platform work needs more messages: node labels, a platform type string, an MP file filter, exceptions for a type mismatch and for a processor name that is not unique, processor-name edit errors, an invalid-parameter message, an unplugged-platform notice, and an error for stopping the RTP. Without accessors, callers would pass raw key strings to the ResourceManager, which is easy to get wrong and hard to find again later.

I follow the pattern already in the class: one internal static expression-bodied property per key, with the property name the same as the resource key. I keep odd key spellings such as IDS_EDIT_PROCESSORNAME_INVALID_CARACTERS exactly as they are, because the accessor has to match the key in the resource file. Fixing the spelling here alone would make the lookup return null. The PlatformObjects resource class gets similar additions, such as MessageApplicationRunning and SupportInfoFile, since code there needs them as well.

The important edge case is a missing key. GetString returns null rather than throwing, so every new key probably needs a matching entry in the resource file, and in any localized satellite files, and I still need to check that. A small test should read each new property under the default culture and assert that it is not null or empty. That catches a mismatch between the accessor names and the resource keys.